In Throwdown on Neon Island, the middle of the city island is a park. Once the shrinking edge leaves no road inside it, a car that falls off can never come back: it just keeps falling and never goes out. Such a fall should knock the car out so the match can resolve.

Today, when a car falls, the comeback code calls Falling(car, false), clears LastRecovery and tries Recover at ComebackNode(car). If Recover finds no spot, the car is put back to falling and the method returns without spending the comeback. That works while some road is still inside the edge, because a later try can succeed. On the city island the centre is park, though. Once the ring closes inside it, every later try fails too, and the car falls forever without ever being knocked out.

I'll keep the retry but add one check on the failure path. If no graph node's NodePosition has Away() within EdgeNow minus 4 m, I call KnockedOff(car). I'm not reusing ComebackNode's own choice, since a single failed pick doesn't mean the whole board is gone. A test should push a car that hasn't yet come back over the side once the ring is under the crown radius, and assert that it ends up wrecked.